The waste-management section of the building book does not show which work it belongs to. The generated document should carry the work's name after an "Obra:" label and its address after a "Situación:" label, with the address built from the project's street, number and place data. This matters because the section is read and filed on its own, and without these it cannot be tied to the work. The behaviour needs a test so it does not regress.

The residues test in LibroEdificioTests builds a project, opens the residues window, types a measure and reads the LE_Xestion_Residuos document. Before the budget step it checks only two things. The typed text must follow its caption "Medidas a adoptar para conseguir los objetivos". The word "euros" must be absent while there is no budget. Nothing checks that the document names the work, and the document probably never writes the name or address at all. The fix belongs in whatever code writes this document. The test only has to state the wanted output.

I pin the labels and values together with two Contains checks: "Obra: Obra dos residuos", and the situation line with its RTF escapes, \'F3 for the ó in "Situación" and \'FA for the ú in "Rúa". The expected address is "Rúa Nova, 3, Lugo, Lugo". This probably means the generator joins street, number, municipality and province with comma and space. I still need to check how the other documents in the book join the address, so this one matches them. Contains is enough here, because the label and value must sit next to each other with exactly one space between them. A regex like the caption check would add nothing.

The escapes matter. If the generator writes raw UTF-8, or escapes the letters differently, the check fails. That is correct, since the other documents are written as escaped RTF. The checks sit before the budget step, so they show the header appears even when there is no estimate. The other tests also repeat some checks they already make: the run of paragraph breaks and the Sí/No toggle of the protection-regime panel. These repeats add no new coverage.